The salary calculation code in the Special.Lanlefen namespace has some small cleanliness problems that make it harder to read and maintain. In the 执行日期 update there is a redundant cast of a value that is already a DateTime. In the job-grade calculation, the position name strZYzw is copied into a second local, strZYZW, that differs from it only in letter case. As a result the lookups against parameter tables 44 and 90 seem to use two different variables when they mean the same one. I want this tidied so the code reads consistently, with no change to any computed result.

In the block that advances 执行日期, the code takes d1 from vars, and if its month start equals the month after dtmDate, it stores (DateTime)d1.AddDays(1). AddDays already returns a DateTime, so the cast adds nothing. Dropping it leaves the stored value and its type as they are, because vars gets the same DateTime either way.

The bigger issue is in the grade computation. A local strZYZW is set to strZYzw, and nothing reassigns either of them. strZYZW then feeds the GetValueEx call on table 44 that gives SY_GWJB, and the two GetValue calls on table 90 inside the first branch of the if. The else branch makes the same table 90 calls but passes strZYzw. So the two branches look as if they use different position keys when they use the same value. The only difference is the case of two letters, which is easy to misread and easy to get wrong in a later edit.

I can either rename everything to strZYZW or delete the copy and use strZYzw everywhere. I'll delete the copy. strZYzw is the name the rest of the method already uses, including the else branch, so removing the alias means fewer lines change and there is one clear name for the position. I'm leaving the shared table 90 calls duplicated in both branches. Pulling them out of the if is a wider restructuring, and it's worth its own look because the branches also set SY_GWJB and nCha differently.

For edge cases, I need to confirm that nothing between the alias assignment and its last use changes strZYzw, so the values really are the same. The GetValue calls on the 职务工资级次待目表 that sit between them don't touch it. I also need to confirm that nothing further down the method still refers to strZYZW; the compiler will catch that if I miss one. Since strings are immutable and the alias was a plain assignment, swapping in the original reference doesn't change behaviour.

Nothing outside this method needs to change. A test should pin down that the calculated SY_GWJB, zgjb and JD_N values for one employee record are the same before and after, with both a case that enters the first branch and one that enters the else. Another check should confirm that 执行日期 still moves forward by exactly one day when d1 falls in the month after dtmDate, and is otherwise set to the first day of that following month.